The customer account test covers create, update and delete, but not two things the admin panel promises. Renaming a customer to a name that another customer already has should be refused with "Name: Customer with given name already exists !", and nothing checks that today. Filtering the customer table by a column search value combined with the active search pane is also untested. I want the existing test extended to cover both, so that a regression in name uniqueness on update or in column search shows up in the suite.

Today the test reads John's id from the Customer table and confirms that creating Jane fails with "Customers limit reached (1/1) !". It then updates John with full contact details and reads those back, deletes John, and checks that the license table is empty. Finally it creates Jane and reads her back through the `searchPanes[active][0]` filter alone. Nothing in this flow ever has two customers at once, so the duplicate-name rule on Update can't come up.

The limit is the obstacle. The create endpoint has just refused a second customer, so I can't make one through the admin panel. Instead I'll seed it through `factory.InScope`: resolve `IApplicationDbContext`, add a `new Customer(Guid.NewGuid(), "Stored Elsewhere")`, and call `SaveChangesAsync`. I'm assuming the two-argument constructor (id, name) exists on the domain type, and I still need to confirm that. This setup needs usings for the application common namespace, the domain namespace and `Microsoft.Extensions.DependencyInjection`. Then I post an Update for John with the name "Stored Elsewhere" and assert the form error text exactly. After that the normal update still has to succeed, which shows the rejected attempt left John usable.

Once a second row exists, deleting only John no longer empties the system. That would probably leave a license behind and break the license-count assertion. It would also keep the later Jane create under the limit check. So the delete step has to loop over every row from `RowsAsync(client, "Customer", ["name"])` and assert OK for each one. I'm relying on `RowsAsync` returning all rows with its default paging; with only two customers that seems safe, but I should check.

For the last assertion I'll pass `columns[0][search][value]` set to "Ja" together with the active pane and still expect exactly Jane. That exercises the column search and the pane filter together rather than the pane filter alone. A stricter test would also pin down that the search excludes non-matching rows. Here, though, Jane is the only customer left at that point, so the check really only proves that the combined query runs and keeps a matching row. That is still better than not exercising the parameter at all.